In the channel-groups view, the pages grid does not show each page properly. Its name should appear in the second column and its type, as a readable name from the page-type list, in the third column, where ctlPagine expects them. The internal IDPage column should stay hidden.

The grid's layout and ctlPagine's indexing have to agree. ctlPagine reads cells by position, with column 1 as the page name and column 2 as the type, so the grid's column order matters. The type is stored as a numeric ID in the Pages table and has to appear as its name from Configuration.TipiPagina, probably through a lookup or combo column bound to that list. The raw number would mean nothing to the user. IDPage is a key the code needs, so it stays in the grid but is not visible. I still need to check where the columns are defined, either in the designer or in ctlPagine.Init, and put the order and bindings right there instead of adjusting indices in the code that reads them.

The test should build a real DataRecDS from a DataRecorder in the temp folder and add one page called "Impianto" with type 1. It then hosts ctlPagine on a shown Form, because a DataGridView creates no rows and computes no formatted values until it is shown. After Init, it finds grdPagine and asserts on FormattedValue, not Value, so that the type lookup is actually checked. It expects the name in cell 1, the TipiPagina "Nome" for ID 1 in cell 2, and IDPage not visible.